The gamma table panel's step handlers send the camera's increment and decrement codes as bare 0x80 and 0x40 literals. This applies to the table type selector and to the standard, special, hyper and user table selectors. The same two codes appear as raw numbers across many other MSU panels, sometimes written as 0x80/0x40 and sometimes as (byte)128/(byte)64. A reader cannot tell what they mean without checking the protocol, and a typo in one panel would go unnoticed. I want every panel to refer to these codes by name, with exactly the same bytes sent on the wire.

Each step handler in this panel checks only the sign of value. If value is greater than zero it calls the relevant m_cna.SendGammatable...Com method with m_cna.AllOn, CommandModifier.CM_ABS, the byte 0x80, null and false. Otherwise, including when value is zero, it sends 0x40. There are five such call pairs. One covers SendGammatableTypeCom. The other four sit inside the per-table branches for SendGammatableStandardCom, SendGammatableSpecialCom, SendGammatableHyperCom and SendGammatableUserCom, and each of those branches returns after sending. The logic works. The problem is that 0x80 and 0x40 carry protocol meaning, "increment" and "decrement", and nothing at the call site says so.

The same pair shows up in many other panels: HDR user gamma, ARIA gain limit, ATW speed, noise suppression, auto iris window pattern, aspect ratio letterbox, gamma step, matrix preset, shutter select, microphone gain and probably more. Some write it in hex and some in decimal with a cast. The gamma step panel even needs trailing comments ("0x80 = UP", "0x40 = Down") to explain itself. That inconsistency is the real need. The values belong in one named place, and every panel should use them from there.

I'll use the members of the existing CommandBitMask enum, INC_COM_DATA and DEC_COM_DATA, cast to byte at each call. A per-panel private constant, or a static class of byte constants, would also remove the literals. But a per-panel constant repeats the duplication, and another holder would sit beside a type that already models command bit patterns. The cast is needed because the send methods take a byte data argument, and C# won't convert an enum value implicitly. Before relying on them, I still need to confirm that INC_COM_DATA equals 0x80 and DEC_COM_DATA equals 0x40, and that the enum's underlying values fit in a byte. If either is wrong, every panel silently sends the wrong command.

The behaviour must stay exactly the same. The value > 0 test is untouched, so zero still counts as a decrement, as the existing comments in the ATW, aspect ratio and gamma panels say. CM_ABS stays the modifier. The null and false arguments and the early returns in the table branches stay where they are. Existing comments that mention 0x80 and 0x40 stay accurate because the bytes don't change. Since this is a straight substitution, the camera-selection behaviour noted in this file's comment, always targeting m_cna.AllOn, is also unaffected.

Beyond this file, every panel with the same pattern has to switch over in the same pass, otherwise the inconsistency just moves. The files that reference the enum need CommandBitMask in scope. The matrix panel fully qualifies CommandModifier through Telririx.Common.CnaClassLibrary, so I should check that CommandBitMask resolves there without a matching qualification or a using directive. Afterwards, I should search for any remaining 0x80, 0x40, (byte)128 or (byte)64 passed to Send...Com methods, to find stragglers.

A test should pin down the bytes rather than the names. Positive inputs such as 1 and 5 should produce a call with data 0x80. Zero and a negative input should produce 0x40. In every case the modifier should be CM_ABS and the target should be AllOn. For this panel, that needs covering for the type handler and for each of the four table kinds. A small assertion that the two enum members equal 0x80 and 0x40 would also catch any future edit to the enum.